Two potion problems need fixing. When the pet has been made bigger with the growth/shrink potion, holding a potion over its body does not open the mouth as wide as it should, even though the pet stands higher. At growth level 9 with no size change yet, the growth potion pushes the pet up two sizes instead of one. Both break how potions look and work for players. Fix them and cover both cases in the pet-care tests so they stay fixed.

The pet-care test file covers tapping, feeding, the meter's cap, potions and the sponge reward, but nothing ties the potion behaviour to the pet's size. The game code probably decides how far the mouth opens from where the dragged potion sits relative to the pet. It probably uses positions that ignore the raised body when "napitak_za_povecavanje_ili_smanjivanje" is at its largest, 80. The growth potion (index 4) probably applies a step on top of a size the growth level already gave, so level 9 gets counted twice. I still need to look at the controller code to confirm both causes before I change anything there.

For the fixes, I want the mouth check to follow the pet's actual on-screen height rather than a fixed reference. I also want the growth potion to move the stored offset by exactly one step from the current combined size. Patching the displayed size label would only hide the second bug, because the stored offset would still be wrong.

The tests should pin down what the player sees and what gets saved. First, start with offset 80 and one potion of index 2, open health, press the item and drag it onto Karakter_animacije. Usta_0, the widest mouth, must then be active. Second, start with br_xp 3500, lvl_igraca 9 and one growth potion. Drag and release it on the pet and wait just past two seconds. The stored offset must be 1, and the level screen's Velicina label must read KINDERGARTEN. I will also extend the file's header comment to mention the mouth opening and the growth potion's size.